The B19 test checks the English "Buy gold" label on sehir2, but it runs under whatever LANG the machine happens to have. On a machine or CI runner set to Turkish, the English check fails even though the game is fine. I want the test to get the same result on every machine, whatever the ambient locale. It should still check both the English and the Turkish labels.

B19_SahneBaslangici_DegiskenlerVeTurkceEtiketler first resets Degiskenler.hedefCan, mevcutCan and toplamAltin to -1. It then sets up sehir2 and asserts the start values and the labels: AltinLBL reads "10000" and AltinAlLBL reads "Buy gold". All of that happens before it touches LANG. Only afterwards does it save LANG, switch to tr_TR.UTF-8, rebuild the scene and expect "Altin\nal". So the English assertion depends on the caller's environment. The label text probably comes from LANG, which the later Turkish check suggests. A developer or runner with a Turkish locale would see "Altin\nal" where the test expects "Buy gold".

I'll keep the single test rather than split it into two. I'll capture LANG first and set it to en_US.UTF-8. Then I'll move the reset, the first Kur("sehir2") and every English assertion inside the existing try block. After those, LANG switches to tr_TR.UTF-8 for the Turkish part, as it does today. The existing cleanup after the try presumably restores the saved value, so I still need to check that it covers the new early set too. Moving the first setup inside the try also means an early assertion failure cannot leave the new en_US.UTF-8 setting behind for other tests. The test then pins down both labels under an explicit locale each time.